When an error is followed by its repeat entry and then the same error comes again, the system error history shows it wrongly. At the end of the list the repeat group can be lost and only the bare error appears. When a different error follows, the earlier error is listed twice. The error should stay with its repeat group and be listed once, so the history reads correctly.

In the loop that builds the show-errors items, a held error (currErr) waits for what follows it. When a new error with a different id arrives while repeatedErrorsCount is above zero, the code emits the held error and its repeat item (nextErr) with that count. It then falls through and unconditionally adds currErr again with a count of 1, so the same error shows up twice. After the loop, repLine is checked first. If an error came again after its repeats, only that error is emitted with count 1 and the pending group is skipped. The tmpRep branch that probably handles the group never runs.

My fix is to clear currErr once the group has been emitted, and to skip the count-1 add when it is null. That is simpler than restructuring the branch. At the end of the loop, the leftovers path should apply only when repeatedErrorsCount is zero, so a pending group falls through to the tmpRep branch. A test should build 232, its repeat, then 232 again, and expect exactly 232x1 and 1232x1. It should then post 230 and expect 230x1 appended with no duplicate 232.